Custom buttons on the process page (the dynamic tab and header buttons) only work through a full postback, with the result functions tied to the page. We want the same button to be run from an asynchronous call, taking the values currently in the page's form. Right now the result executor cannot run without a page: building it needs the page's session, and showing a message or following a redirect expects a page to attach script to. Asynchronous button runs should execute the same result functions and give back the informational messages so the client can show them.

Today the form-oriented result executor has one constructor. It takes a Control and a Page, reads the common area from the page's session and keeps the page. While running the results it alerts each informational message through sMensajeAlert on that page. At the end it writes a location.href script when any result asked for a redirect. Both calls assume pPagina is set. An asynchronous handler, like the new cfdbuttonOnClickAsincrono case in ajxproceso, has no Page object, so it cannot build the executor or run results through it.

I am adding a constructor that takes only a cComunArea and leaves pPagina as Nothing. I am also adding a public Mensajes string that collects every MensajeDeInformacionAlUsuario in order, joined with spaces and trimmed. That lets the ajax path return the messages as its answer. The alert and the redirect script are each guarded by a check that pPagina is not Nothing, so the postback path still shows alerts and redirects as before. I prefer this to a separate executor class for asynchronous calls: the loop, its Continuar stop and the error accumulation stay in one place, and the shared button runner (EjecutarBotonPersonalizado) can take either instance.

Edge cases. Without a page, a redirect URL is quietly dropped. The asynchronous caller only gets messages, and that is acceptable for now, though the caller may want to know about it later. Empty messages must not add stray spaces, which the trim handles. Mensajes also fills up in page mode, where it does no harm. A test should cover three things. With the Com-only constructor and several results, Mensajes holds the messages in order and no page call is made. The loop stops at a result that sets Continuar to false. Err still collects the failure values.